Saving a regenerated point cloud as a prefab does not keep its LOD materials and meshes. When the prefab is used in another scene or after a restart, they show up missing. The saved prefab should carry its own materials and meshes so it works on its own.

Right now the editor walks `ocm.pc_lod_material` and the meshes, probably adding each one as a sub-asset at `prefabName`. Only after that does it call `PrefabUtility.CreatePrefab` with `ocm.root_gameObject`. So when the sub-assets are attached, no asset exists at that path yet. They most likely have nothing to attach to, or they get wiped when `CreatePrefab` writes the file afterwards. Either way the saved prefab ends up pointing at scene-only objects that are not saved with it.

My fix is to create an empty prefab with `PrefabUtility.CreateEmptyPrefab(prefabName)` before the loop, so the sub-assets have a real asset to live in. At the end I fill that same asset with `PrefabUtility.ReplacePrefab(ocm.root_gameObject, prefab, ReplacePrefabOptions.Default)`, which should keep the sub-assets already added. I could instead move the sub-asset loop after `CreatePrefab`. But then the prefab would already be serialized with references to the scene objects, and I would need another replace anyway.

I still need to check how the loop attaches assets, and what happens when a prefab already exists at that path. A test should create the prefab, load it in a fresh scene, and confirm that every LOD material and mesh is present as a sub-asset and is referenced by the renderers.